The connectivity check in ConnectionMGR.check is hard to follow. Its local variables carry generic names such as androidJavaObject and androidJavaObject2, so a reader cannot tell which Java object is the connectivity service, which is the active network info, and which class is the Unity player bridge. I want the locals named after what they hold, so the Android interop is readable and safe to maintain. Behaviour must stay exactly as it is now.

Right now check() gets the UnityPlayer class, reads its static currentActivity, and calls getSystemService with "connectivity". It keeps the result in a local named androidJavaObject. Inside a using block it then calls getActiveNetworkInfo and stores that in androidJavaObject2. If that second object is non-null, isConnected sets ConnectionMGR.HasInternet; otherwise the else branch runs. Both Java calls sit in try/catch blocks that log "no connectivityManager" or "no activeNetworkInfo". The only problem is readability. Three different Java handles have type-derived names, and the numeric suffix hides which object comes from which call. That matters here because a wrong pairing would mean calling a method on the wrong Java object, and it would fail only at runtime on a device.

I'll rename the locals to unityPlayer, connectivityManager and networkInfo, matching the Android concepts and the existing log strings. I'm deliberately not restructuring anything else. The try/catch layout, the null checks, the using disposal of the connectivity manager and the HasInternet assignment all stay as they are, so the rename carries no behavioural risk. The names are method-local, so no other code depends on them. The file's other changes still need a look to confirm none of them depend on this method's internals. There's nothing new to test. Any existing check that HasInternet reflects isConnected, and that it falls back when either Java call fails or returns null, should still pass unchanged.